The camera head-bob speed is wrong in all three movement states (sprinting, walking, standing). The bob rate drifts by an offset instead of scaling with each curve's time span. The bob should play at the intended speed whenever a curve's first key isn't at time zero.

In CameraController, currentBobSpeed is meant to be currentBobDuration divided by the length of the active curve. The length is the last key's time minus the first key's time, for bobSprint, bobWalk or bobStand. Operator precedence makes the current expression divide currentBobDuration by the last key's time alone, then subtract the first key's time from the quotient. When keys[0].time is zero the result happens to be right, which probably explains why this went unnoticed. Any curve that starts later gives a speed that is offset rather than scaled, and the result can even go negative.

The fix is to parenthesise the subtraction in all three branches so the divisor is the true span. A curve with a single key, or with equal first and last times, then divides by zero. That was already possible when the last key's time was zero, and I'm not addressing it here. A test should use a curve whose first key is not at zero and check that the speed equals the duration over the span.